After a server restart, social state seems to be lost. The install's player should still be logged in under the same install ID, with friends, pending invites and news messages still there, and no 404 errors. Returning players should not lose their social data.

The test fixture already sets up Anna with a friend and invites through AnnaWithFriendAndInvites. It can also Restart and StartGame, and it exposes the client-side view through Q: InstallUuid, IsPlayerLoggedIn, Friends, Invites and NewsInbox. The symptom points to the servers holding installs, players, friendships and messages only in memory, or to the client losing its install identity on restart. Either way, the client comes back asking about an identity the server no longer knows, and that probably shows up as a 404 in the logs. Which of the two it is still needs a look in the server storage code and the client startup path. The fix belongs there: persist that state on the server side and reload it on startup, so that an unchanged InstallUuid resolves to the same player.

The test should pin down what a user actually sees after a restart. The install ID must be the same, the player must be logged in automatically, the friend list must be exactly Dan, the invites must be Bob and Cleo in that order, and there must be one news message. No log line may contain "404". I run FrameLoop for 5 seconds after starting so the reconnect and fetch can finish. Invite order matters here, so whatever reloads the state has to keep it stable.